When the client/branch filter is run with angle selection 4, it doesn't apply the same branch and sub-branch restrictions as selections 1 and 3. Callers using selection 4 should get the same filtered client set as selection 1. For example, with sub-branches "AB" and "CD" they should get AB.C1, AB.C4, CD.C2 and CD.C5.

The filter builder switches on Math.Abs(tnAngleselection) in three places. These are the loop that appends each entry of loVelmera.gaSubbranchho to tcBranchcode and tcSubbranchcode, the branch that restricts cFirmnumber to the user's dealers through muserdealers, and the branch that restricts cFirmnumber to '' or loVelmera.gcBranchcode. Cases 1 and 3 share a body in each of them. Value 4 matches none of those labels, so it falls through to whatever other handling exists. That is probably a default or no clause at all, and it yields the wrong restriction.

The fix I want is to add case 4 as a fall-through label beside 1 and 3 in all three switches, so its treatment stays in step with them. A separate body would just copy existing code. Math.Abs is already taken, so -4 behaves the same way. The test should show that Clients(session, 4) returns exactly what selection 1 returns for the gaSubbranchho setup ("AB", "CD", ""). Since each call seems to close the connection, gcConn has to be reopened between calls.